The launcher's patch download is unreliable. Reading the patch size from the response fails or gives bad progress numbers. When the data download itself fails, the launcher still reports completion as if nothing went wrong. Failed downloads should be reported as errors, with a log entry in debug mode, so users aren't left with a broken update.

Before downloading patch.zip, the updater sends a request to the versioned URL to learn its size. It closes the HttpWebResponse and only then reads ContentLength into `size`. Reading a property from a response that has already been disposed is fragile and can throw, so the size has to be read first and the response closed afterwards. I'm only reordering those two statements. Nothing else in that block changes.

The second problem is in the `DownloadDataCompleted` handler. It sets `_progress` to 100 and reports progress without looking at `e.Error`, so a network failure gets treated as success. At the top of the handler I'll check `e.Error`. When it's set, I'll append the error text to crafty_error.txt if `debug` is on, call `_onError`, and return early. I still need to confirm that `_onError` is always assigned, because a null callback would throw inside the handler. A test should simulate a failed download and check that the error callback fires and that progress never reaches 100.